Translating an external data file writes the result beside it under the same base name with a .csv extension. That can overwrite an existing CSV of that name, possibly even the source file. The translated output needs its own predictable name so that nothing is lost.

Today cmbTranslate_Click builds the output path with Path.ChangeExtension(XlateFileDlg.FileName, ".csv"). Any file with the same base name and a .csv extension is therefore a target. If the external file is itself a .csv, which is probably common, the translation writes over its own input. I want to keep the output next to the source, with a name the user can predict, but make it distinct. So I take Path.ChangeExtension(name, null) and append "_recover.csv". A save dialog or a timestamp would also avoid the clash, but both make the result harder to find. With a null extension, only the last extension is dropped, so dotted names keep their earlier parts, and a file with no extension keeps its name unchanged.

The test mirrors what the form does, so it has to build the same path. It should then read external_recover.csv from the folder and check the expected rows there. That pins down both the new name and the translated content.